The purchase order level setup form still derives from the old base form, TalvoTia.frmSolrifenBase, and talks to the record layer through the inherited solrifen object. The rest of the client is moving to TalvoTia.frmDmsBase and its dms object, and the nominal and sales ledger forms already use it. This form should follow them so it builds and behaves like its neighbours once the old base goes away. Loading the levels, adding and editing authorisers, adding nominal codes, and saving on close must all work exactly as they do now.

Today the form inherits TalvoTia.frmSolrifenBase. Everything it does goes through the inherited solrifen object. On Load it creates a "PurchaseOrderLevel" record and a "tmp" record, and puts _Offset into attribute 1 of tmp. It then replaces the whole PurchaseOrderLevel record with what WIN.PURCHASE.ORDER.LEVEL.SETUP.GET returns. Populate fills two tables from that record. The first table has one row per value of attribute 3, with attributes 4 and 5 read at the same value position, and attribute 5 goes through datamr2. The second table is sized by attribute 6, with 7 alongside. The add and edit handlers write into those attributes at a value position, and btnClose sends the record to WIN.PURCHASE.ORDER.LEVEL.SETUP.SET.

The need is not a bug in this logic. The form sits on the old base class while other forms now inherit TalvoTia.frmDmsBase and call dms. frmNominalLedgerTrialBalanceDetail already reads TalvoTia.frmDmsBase.dmsuser and calls dms.CreateRecordOnly, dms.data, dms.record, dms.CallProg and dms.RefreshControls. New forms such as FrmNominalLedgerJournal and frmSalesLedgerCustomerList are written against frmDmsBase from the start. If this form stays on frmSolrifenBase it is left behind as that class is retired.

So I change the Inherits line and rename every solrifen reference to dms. The other forms use the same method names on dms: CreateRecordOnly, data with an attribute index only, record and CallProg. I don't see a need for an adapter or a shim property called solrifen on the new base. That would only keep the old name alive. I will not touch any logic. The attribute numbers, the use of datamr2 for attribute 5, the rule that attribute 3 alone sets the row count, and the RowNo-as-value-position assumption in the edit handler all stay as they are. Dcount and datamr2 are used here but not in the trial balance detail form, so I still need to confirm that frmDmsBase's dms object exposes both with the same signatures.

Some edge cases depend on the new object behaving the same. The record assignment from CallProg replaces the whole local record, and the comments rely on that. Dcount on an empty attribute has to return 0, so the add handlers append at position 1 and Populate adds no rows. datamr2 has to format and parse the amount the same way, or the amounts shown and saved would shift. The add-authoriser path uses Dcount(3)+1 for the new position, so 4 and 5 must be written at that same position.

Anything else still holding solrifen, or a direct reference to frmSolrifenBase such as a static dmsuser lookup, needs the same rename. I should search the project for remaining uses. The designer partial probably has nothing base-specific, but it's worth a glance.

For testing, I open the form with an offset and check that the GET program receives it in attribute 1 of tmp and that both tables show the returned rows. Then I add an authoriser and a nominal code, edit an existing authoriser row, and check that the record is sent back on Close with the new entries at the right value positions. Amounts should read and write through the same datamr2 conversion as before. An empty record should load with zero rows, and a first add should land in position 1.